When fetching the full-icon info table fails with an error other than a timeout, the loader still shows the error popup but then goes on parsing the bad response and reports the full-icon load as successful. After such a failure it should leave the icon info empty and report the load as failed, so callers can trust the success flag.

Right now, when wwwtable.error is set, the coroutine logs it. On a timeout it restarts itself. For any other error it shows ErrorPopup.Popup with "fulliconinfo" appended and then carries on. It splits and parses the failed response and always sets bFullIconLoadSuccess = true at the end. A comment there even warns callers to check for a null bundle themselves. The flag is misleading, and the parse of the failed response is pointless.

After the popup I'll stop the coroutine with yield break so no parsing runs and the info stays empty. I'll also set bFullIconLoadSuccess from whether fullIconBundle is non-null, not hard-code it to true. That ties the flag to a bundle actually being loaded.

One open point is bIsLoading. It is cleared only at the end of the coroutine, and the early exit skips that line. So I need to check how the timeout restart and any callers handle bIsLoading after the early exit. I also need to review callers that rely on the old always-true flag.

A test should pin down two cases. A non-timeout error should leave the info empty and the success flag false. A successful load should still set the flag true once the bundle is present.